In the counterflow exchanger setup, the local variable names mislead. The value called anströmquerschnitt is not a cross-section. It is inflow velocity times inflow area, which is a volume flow per second. The value called volumenStrom is that multiplied by the effective air density, so it is really a mass flow. A comment even has to warn "despite its name". Anyone reading or changing this code can easily assume the wrong units when setting Menge11 and Menge21. I want the names and the comment to say what the values physically are, with the computed results unchanged.

Right now the method takes half the gap velocity as the inflow velocity. It multiplies that by the inflow height and the active width, both converted from millimetres to metres, and stores the result in anströmquerschnitt. Dimensionally that is m/s × m², so a volume flow per second. It then multiplies by HoleEffektiveLuftstromDichte() and stores the result in volumenStrom, which gives a mass flow. The comment says as much: the value matches StromTyp Massenstrom and equals BerechneMassenstrom. Both names are one step off from the physics, so the confusion comes entirely from naming.

The fix is to rename the two locals to volumenStromProSekunde and massenstrom, and to rewrite the comment so it describes the value directly: volume flow per second times density, with no 3600 factor. I am deliberately not changing any arithmetic. I am not adding a 3600 conversion and not switching to a call to BerechneMassenstrom, because either could change behaviour or rounding, and that belongs in a separate change. Both variables are local, so the only other places to update are the uses in the Abluft branch and the else branch. There, Menge11 and Menge21 are set to the flow and to the flow multiplied or divided by R.

No edge cases are affected, because every expression keeps its operands and order. R = 1 still gives equal streams, and a zero R still behaves as before. A test should pin down that Menge11 and Menge21 stay numerically identical for a known configuration, in both the Abluft and the non-Abluft case. Ideally it should also check that the value equals BerechneMassenstrom, as the comment states.